The upgrade wizards' save-report step can copy an incomplete log or fail because the report writer still holds the temporary file open. Closing a wizard also leaves the temp report on disk, keeps its thread pool alive and leaves its application-exit handler subscribed. Saves should produce the complete report, and closing any upgrade or uninstall wizard should clean up fully.

Today the save handler calls file.Flush() and then copies savefilepath with FileInfo.CopyTo while the StreamWriter stays open. Flushing pushes out buffered text, but the open handle can make the copy fail on sharing. By the time the user can save, every host has written its block, so I call file.Close() instead. That only holds if the completion block runs exactly once, in the last caller. So myPrivateEvHandler must compare the count inside the lock. I fix its summary to say so and check that the body matches. FormClosed currently only closes the writer. I add File.Delete(savefilepath), smartThreadPool.Shutdown() and unsubscribe OnApplicationExit from Application.ApplicationExit.

The edge case is a save followed by closing the form. FormClosed then closes a writer that is already closed. I expect a second Close on the StreamWriter to be harmless, but I want to confirm that. A second save after the first should still copy, since the temp file stays on disk until the form closes. The DV and HV upgrade forms need the same edits, and the DV uninstall wizard's empty FormClosed gets the same cleanup. Tests should cover four things: a saved report matches everything written, save then close raises no exception, the temp file is gone after close, and the exit handler no longer fires for a closed form.